The menu tests, and the social and cloud-sync tests beside them, are tagged all over with codes like "J15", "J21", "J39/J33". The file header even lists them as a range of ranges. A reader has no way to know what these codes refer to, and they get in the way of the plain English that already describes each behaviour. I want these comments to read on their own: keep what each comment says about the behaviour being checked, drop the opaque codes, and change nothing about what the tests do.

The menu test file opens with a header comment that lists "J15-J21, J33, J35-J39, J41-J43, J45" before describing itself as the menus from the program's start. Inside the tests, most section comments begin with one of these codes. Examples are "J15: the pause page stops the run", "J16: a skip is bought with gems" and "J42: nothing visited yet…". A few also carry the codes mid-sentence, such as "(J17 achievement, J33 save)" and "Back (Escape) closes the overlay (J43)". The social and sync test file does the same with J20, J21 and J34.

The trouble is that these tags point at a numbering the test code gives no key for. Someone reading a failing assertion gets a label they cannot resolve. The sentence after the label already says what is checked, so the label adds noise and no meaning. Some labels are also combined in ways that make the text harder to parse. "J19 daily play is off, J20 no weekly popup without Facebook, J37 no studio message, J38 no ad ready" reads as a list of codes rather than a list of conditions.

I could move the codes into test names or trait attributes so they stay machine-readable. But nothing in these files uses them that way, and the request is simply that the comments stand alone. So I strip each code and keep the wording. Where a code started the sentence, I capitalise the next word: "The pause page…", "A skip…", "Nothing visited yet…", "Popups show one at a time…". Where a code sat in parentheses next to a word that already says the same thing, I keep just the word. "(J17 achievement, J33 save)" becomes "(achievement, save)", and the trailing "(J43)" goes entirely. The doc comment on APopupAskedForEarlyOpensOnceThePopupsRegister loses its prefix the same way. The header becomes "The menus from the program's start: the host's scenes, its frame step, buttons pressed by name."

There are a few spots to watch. In "J39/J33: the toggles were saved" the slash pair must go as a whole. In "J21: the local highscore is kept…; J36: the rate-me prompt after six runs", the second code sits mid-line after a semicolon, so its clause starts lower-case once the code is gone. In the two-line comment that begins "J21: one follow button on the menu…", only the first line carries a code. The parenthetical on the next line stays untouched. The SocialSyncTests file needs the same treatment in its header and its J20 and J21 comments. Other files carrying the same codes probably exist too, and they should get the same pass so no stray references remain. A search for the pattern of J followed by digits in comments across the test project is the way to confirm that.

No code, string literal or assertion changes. Identifiers that happen to contain letters and digits, like "Mission_1", "Skip_1" or "Weekly2Score", are names the tests look up, not tags, so they stay as they are. The comment wording that names behaviours, such as the 3-2-1 counter, the six-run rate-me prompt and the third and sixth run follow buttons, stays the same.

Since only comments change, no new test is needed. The check is that the suite builds and every existing test still passes with the same results, which shows nothing but comment text was touched.